When a clock settings field holds text that isn't a number, such as a lone "-", applying the settings fails on the parse instead of skipping that field. Non-numeric entries should be treated like empty ones so the other settings still apply normally.

In the settings apply loop, each input's text is checked only for being non-empty, and then float.Parse runs on it. Any partial or junk entry, such as "-" typed into RightIncrement while the user is mid-edit, gets past the length check and throws, so that field and probably every field after it never get processed. Switching to float.TryParse folds the empty case and the malformed case into one test, so both fall through the same way empty strings already do. Negative values still reach the existing val < 0 handling, where penalty fields are treated differently from the others. In the settings loader, the StreamReader opened with File.OpenText is never disposed, so the file handle probably stays open. A using declaration scoped to the try block fixes that without restructuring the read loop.

The test should type "-" into RightIncrement next to the existing inputs and assert that the full settings array comes out exactly as it did before.